The skater's tile checks never examine one of the sample points computed around it. Eight points are filled in, but the loops that test them for boosts and the other tile checks stop one short, so the point just below the skater's centre (offset down by a third of the skater's height) is ignored. As a result, a tile touched only at the skater's lower edge is not detected, and the skater can pass over it with no effect. All eight sampled points should be examined in each of these checks, so that detection is symmetric on every side.

Each of these routines fills skaterCorners at indices 0 through 7 using GetTileIndexByCoords. Index 7 is the point offset downward by skaterHeight/3 from the centre, with halfTileheight added like the others. The loops then iterate with pointIndex < 7, so they cover indices 0 to 6 only. For each index, they check that the point lies inside levelMap (x against GetLength(1) and y against GetLength(0), using >= 0 for the lower bound on both) before they cast to int and read the tile. Index 7 is computed every frame and then discarded, which leaves the bottom sample unused. This is an off-by-one on the loop bound. It does not come from any intentional narrowing, since the comment about the boost box refers to width fractions, not to skipping a point.

The fix is to make all three loops run over eight points. I could compare against skaterCorners.Length, but I'll keep the literal and change it to 8 so the three loops stay consistent with each other. I still need to confirm that skaterCorners is allocated with at least eight elements. The assignment to index 7 already runs without throwing, so it probably is, but I want to check where the array is declared. I also need to look at the first loop's routine, the boost detection one, to make sure it also assigns index 7. If it doesn't, iterating to 8 would read a stale value from another routine. The shared array makes that a real risk.

The existing float bounds checks also apply to the new point. When the skater is at the bottom of the map, the downward point may produce a negative y or one at or past the end, and the check skips it before the cast, so no out-of-range index happens. Any logic in the loop bodies that reacts to the first matching tile, or that counts hits, may now fire slightly earlier or more often at the lower edge. That is the intended effect, but it could change how the game feels, so I'll watch for double-triggering.

A test should put the skater so that only the bottom sample overlaps a boost tile (and likewise for each of the other checked tile types) and confirm that the effect now triggers. It should also put the skater at the lowest row of the map so that the bottom sample falls outside levelMap, and confirm that nothing throws.